The parser's lookahead-check helpers are named inconsistently. Some partial files of the `ALLSQL` parser call them `LookaheadMatchesN` and others call them `MatchesLookaheadN`. Both styles also clash with the `jj_` prefix used by the surrounding machinery (`jj_save`, `jj_consume_token`, `jj_ntk`, `jj_scanpos`). That makes it hard to search for every check, or to match one up with its `jj_save` slot, across the FROM clause, table-item and SET-clause rules.

Every lookahead check should follow one naming scheme consistent with the rest of the parser. Parsing behaviour must not change at all.

Right now the FROM clause rule picks its branches through numbered lookahead checks. `LookaheadMatches104` through `108` choose between the bracketed OUTER form, plain OUTER, a bracketed nested FROM clause, an XML rowset via `ParseOpenXML`, and a plain `FromItem`. `109` through `111` choose between the bracketed OUTER form, plain OUTER and a plain `FromItem` after each comma. `112` and `116`/`115` drive the join part, and `113`/`114` drive the merged-condition loop. Each check is a private method on the partial class `ALLSQL`. It sets `lookaheadLimit`, resets `jj_lastpos` and `jj_scanpos` to `token`, and negates a scan routine. It returns true on `LookaheadSuccess` and records `jj_save(N-1, xla)` in a finally block. The callers pass limits of 3, 2 or `int.MaxValue`.

The problem is only the naming. The other files define and call `LookaheadMatchesN`, and the SET-clause file calls `MatchesLookaheadN`. None of them match the `jj_` convention that every other helper in these methods follows. Someone looking for "the check that writes slot 103" has to know which spelling the file in front of them uses. The two word orders also look like two different kinds of method when they are not.

I am renaming all of these methods to `jj_2_N`, keeping the same N. The other option the code suggests is to give each check a descriptive name, such as one for the bracketed OUTER check. That would mean writing dozens of new names by hand and would break the direct link between the name's number and the `jj_save` index, which is currently always the number minus one. Keeping the number keeps that relationship obvious, and the `jj_` prefix fits beside `jj_save` and `jj_consume_token`. I will also update comments that spell out the old names, such as the one saying every `LookaheadMatchesN` method repeats three steps, so they do not point at names that no longer exist.

This must be a pure rename. Because `ALLSQL` is split across many partial files, each definition and every call site has to change together, or the build fails on a missing member. Missing one file is the most likely mistake, so I will search the whole project for both old spellings afterwards, not just the files I edit. I also need to confirm that no `jj_2_N` with a clashing number already exists, because that would make a duplicate member. The arguments (3, 2, `int.MaxValue`, `Int32.MaxValue`, 4) and the branch order stay exactly as they are. The comments about order, such as bracketed OUTER being tested before plain OUTER and the lock-only hint coming after the index hint, remain true only if nothing moves.

Other places probably still need a look. The methods are private, so no outside callers are expected, but any reflection or rescan logic that refers to these checks by name would break silently. I will check how `jj_save` slots are later replayed. That replay most likely calls the scan routines directly rather than the checks, but I want to see it.

For testing, a successful compile shows that every reference was updated. Behaviour should be pinned down with the existing parse regression inputs, and the output must be identical before and after. The inputs should cover: a bracketed OUTER item, a plain OUTER item, a parenthesized nested FROM clause, an OPENXML source, comma-separated items, joins with both ON and USING, several consecutive conditions merged with AND, table hints with and without index parts, and SET clauses in both the grouped and the plain list form.